The interop declarations in Module1 use meaningless short type and function names, such as bz, ka, ATL.cq, ATL.gf and ATL.gi, and the externs asx, atv, atw and azm. Nobody can tell what a saved table cursor, an ATL string, a simple array or a list is from these names. That makes the marshalling signatures hard to review and easy to misuse. I want these names replaced with descriptive ones that match what the native side represents. The P/Invoke entry points keep their existing names and behaviour, so callers of those entry points see no change.

Module1 declares many DllImport entry points into Potens, plus a handful of MethodImplOptions.Unmanaged externs without DllImport. Their pointer parameters are typed with opaque empty structs: bz, ka with a nested CNode, and ATL.cq, ATL.gf and ATL.gi. The structs carry no fields, because every access goes through raw byte offsets. So their names are the only hint about what they stand for, and right now that hint is missing. The same goes for the parameterless externs asx, atv and atw and for azm(ka*, uint*).

Usage tells me what each one is. TA_spara_cursor returns a bz* that Rekenskapsarsegenskaper_Valj later hands to TA_aterstell_cursor, so bz is a saved table cursor, TA_CURSOR. ATL.cq is what every CString_Construct, CString_Assign, CString_Compare and CString_Destruct takes, so it is the ATL CStringT. ATL.gi is what the StringBuffer_* functions take, and it is the source of one CString_Assign overload, so it is CSimpleStringT. ATL.gf is only used by the CSimpleArray_* helpers, so it becomes CSimpleArray. ka has a CNode, a head position at offset 4, and a next-pointer walk, so it is CList. asx is called from the CAtlStringMgr static initializer. atv and atw are called from the CImage static initializer. I name them CAtlStringMgr_InitializeStatic, CInitGDIPlus_InitializeStatic and CDCCache_InitializeStatic. azm appends each node's payload in CList_AddTail, so it becomes CList_AddTailElement.

I could wrap the old structs in aliases or add `using` aliases at the top of the file, and leave the declarations alone. That would be less churn, but it would leave two names for each concept and the cryptic names would keep spreading. A straight rename of the struct definitions and of every reference is cleaner, and the compiler catches any reference I miss. The other ATL placeholders (gy, ha, hc) I leave alone for now, because I haven't established what they are.

Renaming an opaque struct does not change marshalling. These are pointers to zero-field structs, so the pointer size and the calling convention stay identical. The DllImport externs bind by method name, and those names (TA_spara_cursor, CString_Assign and so on) are unchanged. The four renamed externs carry no DllImport and no EntryPoint, though. I need to check how they are resolved at runtime. If binding depends on the method name, the rename could break resolution, and that needs a look before I commit to new names. CList.CNode casts inside CList_AddTail and CList_GetNext must follow the struct rename.

Beyond Module1, I have to update the struct declarations in the types file: bz, ka, and the ATL namespace entries cq, gf and gi. I also need to search the rest of the project for remaining uses of the old names and of asx, atv, atw and azm. Anything outside this file that casts to ATL.cq*, such as other CString_Destruct calls on members at offsets, has to be renamed too. Otherwise the build fails, which at least makes omissions obvious.

For testing, the main thing to pin down is that the project compiles and that behaviour is byte-for-byte the same. I would exercise paths that round-trip through the renamed types. Saving and restoring a cursor around VeljRekar should leave the table where it was. Appending one CList to another with CList_AddTail should keep element order. CSimpleArray_GetAt bounds checking should still reject indices below zero or at or above the size. CString construct, assign, compare and destruct should still work through the CString overloads. Module static initialization must still run the string manager and image initializers without failing to resolve the renamed externs.